The dance hall test that has the player return after a week sets the server clock relative to the real date. That makes the login bonus, and the berry, coins and items the screens show, change with the day the tests run. The test should give the same result whatever day it runs.

The test sets player.ServerDate to System.DateTime.Now.AddDays(8). Which weekday that lands on depends on when the suite runs. The login bonus is probably tied to the day, so the later screens it compares drift. The Player default is also moving to a fixed Monday, "2026-12-14 10:00:00", and GAME_SERVER_DATE will always be passed. Once the first runs start from that Monday, a return date based on now no longer means eight days later. It may even fall before the start date.

So I am using a fixed literal instead: "2026-12-22 10:00:00", which is eight days after the default, matching the old AddDays(8) intent. I could compute it by parsing the default and adding days. A plain literal is easier to read in a test and keeps the expected output stable. Other tests that set ServerDate relative to now still need a look. The test should confirm that the bonus and result screens come out identical on any day the suite runs.